The branches that persist char arrays, the point-to-size conversion and Color arrays each upcast their local result to object just to call PersistSimpleArray. These casts add noise and hide the real argument type. The serialized output must stay exactly the same.

In the array-handling part of the parser, three branches build a concrete collection: a byte[] copied from chars, a SizeF[] built from points, and a List<int> of ARGB values from colors. Each then calls ((object)x).PersistSimpleArray(). Elsewhere the same method is called straight on value, so the extension probably accepts object. If so, the casts do nothing, and calling it directly on bytes, sizes and argbs reads better. I am only dropping the casts. I am not touching the conversions, and the other branches keep their current form.

The risk is overload resolution. If PersistSimpleArray also has a more specific or generic overload, for example one over IEnumerable<T> or T[], dropping the cast would bind to it and could change the output. List<int> is the likely case, because it is not an array. I need to check every overload before I make this change. A test should check that char[], PointF[] and Color[] values produce the same persisted text as they do today.